When a PDF report fails to save, the user is only told about it if the save was started from the Export PDF button. Any other path that saves the report fails silently. Every failed report save should show the "report save failed" message exactly once.

Today SavePdf returns false from its else branch without telling the user. ExportPDF_Click is the only caller that turns that false into the alartReportFailed dialog. Any other caller of SavePdf, which I still need to look up, gets a bare false and probably ignores it. I could add the same check to each caller, but that copies the dialog code and leaves the next caller to forget it. So SavePdf should show the failure itself, and ExportPDF_Click should keep only the success message.

ExportPDF_Click has to lose its else branch, or a failed export would show the failure dialog twice. I also need to check that every other path in SavePdf that returns false, if there are any, shows the message too. Otherwise the export button would go silent on those paths. Any remaining caller that still shows its own failure dialog needs the same clean-up. A test should check that a failed export shows exactly one failure dialog and no success dialog, and that a successful export shows only alartReportSuccess.